Stage 3's lesson, while only its own spells are open, is meant to cast Lightning and Earth gems (Mizuchi) first and then Fire and Air gems for the lightning strike. Today the gem table does not match that: Fire with Air casts the phoenix, and the lightning strike comes only from gems of Lightning alone. So the lesson's second combination produces the wrong spell. Fire with Air should cast the lightning strike, Lightning alone should call the phoenix, and the code's documentation and README.md should describe the same table.

GemTable picks a spell from the symmetric spells matrix, indexed by element from Fire 1 to Earth 5. Gems of one element cast the spell on the diagonal, and gems of two elements cast the spell where their row and column meet. At present the Fire/Air cell and the Air/Fire cell hold PHOENIX, and the Lightning diagonal holds LIGHTNINGSTRIKE. Stage 3's lesson wants the lightning strike from Fire and Air, right after Mizuchi from Lightning and Earth, so the table and the lesson disagree.

The smallest consistent fix is to swap the two spells. Both the Fire/Air and Air/Fire cells become LIGHTNINGSTRIKE, and the Lightning diagonal becomes PHOENIX. This keeps the matrix symmetric, and every spell still appears in the table. I could change the lesson to ask for Lightning alone instead. But the lesson is built around pairs of elements, and the wanted order is Lightning and Earth first, then Fire and Air, so the table is the part to change. All other cells stay as they are, including Lightning/Earth (WATERSHIELD), the universal and special gems that only add value, and the rule that three elements make no spell. I am also rewriting the summary comment to state the new order: Mizuchi first, the lightning strike next, and the phoenix from Lightning alone. The comment points to README.md, "Spells from gems", so that section needs the same swap, or the two will disagree.

The tests should pin down that Fire plus Air gems give LIGHTNINGSTRIKE in either order and that Lightning-only gems give PHOENIX. Any existing expectations that assumed the old cells probably need updating. The table tests and board tests also depend on a clean starting state, so before they set up a board the table tests should restart the GemFrame and the GemTable, as a new game does, and the board tests should restart the GemFrame. That keeps anything left from an earlier game from affecting which spell is read.